When the server refuses a design save, for example because the user id is empty, the refusal message never reaches the user. The refusal text should appear as the error message in the save-code view, which stays open, and the app must not report a successful save.

The save flow goes from MgDesign's save button, through the screenshot step, to MgSaveUserCodeView's save button, and then to the server. When the server answers with a refusal, such as "missing userid" when userid is empty and isSelf is 1, the response handling probably treats it like a success or drops it silently. The user sees no reason, and the success message back to the host side may still go out. I want the refusal message put into the view's existing InputMgName/lblErrorMsg label. That label already exists for input validation, so I reuse it rather than adding a popup or toast. The view has to stay shown so the user can fix the problem and retry.

The response handler needs a failure branch. It must set the label text from the server message, leave the view open, and skip the SaveSuccessBackToAnd output. The test should check all three of these: the exact message text in the label, that MgSaveUserCodeView is still shown, and that no success output was sent. The scene-test fake server probably needs to return "missing userid" when userid is empty, and that still needs a look.